Forming records read from the database come back without the name of their class, so callers only get a bare ClassID. Both the filtered list and the single-record lookup should return each forming's class name. Formings with no class must still appear. The list should also respect the date range in the search filter, as the debtor and creditor lists do.

Right now the list query selects Forming.* from Forming alone, with an optional ClassID condition, a "(Deleted = False)" check and then the ORDER BY. The get-by-ID query also reads Forming alone. Nothing returns the class name, so the name has to be looked up separately. I'll LEFT JOIN Class on Forming.ClassID = Class.ID and alias Class.Name as ClassName. A LEFT JOIN rather than an INNER JOIN keeps formings whose class is missing, and doing it in the same query saves a lookup per row. The record mapping probably needs to read ClassName; that still needs a look.

Once Class is in the FROM clause, bare column names can become ambiguous. So I qualify Deleted as Forming.Deleted and the lookup's key as Forming.ID. ClassID probably exists only on Forming, so it can stay unqualified. I'm also adding the {date} placeholder right after (1=1), the form the Debtor list uses. I still need to check that it gets replaced with the date condition on the Date column and that an open bound works. Tests should check that ClassName is filled, that a forming without a class is still listed, and that deleted rows stay hidden.